Looking up roles by a list of role names in the MySQL security data adapter ignores the caller's requested sort order. Rows come back in whatever order the database picks. Callers that ask for an ordering should get the roles in that order, consistent with the other role queries.

The role-select method builds its SQL by hand. It selects `RoleId` and `RoleName` from `Role`, adds a WHERE clause from dsDefault.ValueList over the supplied role names, and then hands the text to connDefault.GetCommand for cmRoleSelect3. An orderString is apparently available in this method, but it never reaches the SQL. So any ordering the caller requests is silently dropped, and result order is unspecified.

The fix is to append orderString right after the WHERE clause and before the command is created, since ORDER BY has to follow WHERE. This keeps the existing hand-built style rather than sorting the rows afterwards in code. I still need to check how orderString is built. It should be empty when no order is asked for, and should carry its own leading space and ORDER BY keyword, because nothing else adds a separator. If it can be null, string concatenation treats it as empty, so that case is harmless. A test should ask for several role names with a descending order on `RoleName` and check the returned sequence. It should also check that an empty order still returns the same rows.